Several helpers in Saver store a result in a throwaway local and then return it on the next line. The temporary named aa in the time formatter is the worst case. This noise makes the code harder to read. Tidy these methods so each returns its value directly, with no change in behaviour.

The time formatter in Saver splits a seconds count into hour, minute and second strings. It pads each to two digits through conditional arguments passed to string.Format and assigns the result to a local called aa, which it returns on the next line. GetNowTime does the same with an int called time that holds int.Parse(GetTimeStamp()). Neither local is used for anything else, and aa says nothing about what it holds. Returning the expressions directly removes the noise and keeps evaluation order and results identical. The exceptions int.Parse may throw on a bad timestamp are unchanged.

I am not rewriting the padding logic into a format specifier. That would be a behaviour question, for example what happens when hour has more than two digits, and it does not belong in a cleanup. The same pattern shows up in GiftBaseOnTime, Model, SignIn and UISetting, where redundant temporaries or an unused loop variable can go too. Existing behaviour is all a test needs to pin down: known second counts format the same as before, and GetNowTime matches the parsed timestamp.